The test helper that builds a character's prefabs always puts a plain AI component on the AI prefab. Some tests need a character whose AI prefab carries a subclass of AI instead, such as a boss or another specialised unit. Without that, those units cannot be set up the way the game loads them. The helper should let a test choose the AI type, and existing callers should keep working unchanged.

UnitPrefabs builds the model prefab "ai/<name>" with its Animation clips, AnimationController and a SkillManager. It then builds the AI prefab "ai/ai/<name><kind>" with AddComponent<AI>() and fills in data, linkedObjects and _immuneList. Because the generic call is fixed to AI, a test that needs a derived AI class has to copy all of this setup by hand. The simplest fix is an optional Type parameter that defaults to null. I add the component with the non-generic AddComponent(aiType ?? typeof(AI)) and cast the result back to AI. Existing calls, such as the slime "_MobAI" one in the stage tests, keep their behaviour. The rest of the setup goes through the AI reference, so it applies to a subclass too.

If a caller passes a type that does not derive from AI, the cast throws. That is acceptable in a test helper and fails loudly. The other stage tests are being reshaped around shared battle setup, and SkillManager now skips SendHit for characters that have a BossAttackManager. The scenarios that use this will probably want a unit with its own AI subclass. A test should check that the prefab's AI is the requested type and still has the idle script and empty arrays set.